When an import fails partway through, for example because MySQL will not create a final table named after a reserved word like "order", the routine still reports that the final table was created and does not end as an error. The import should end in error and never report a table it did not create.

Right now the import ignores what the repository returns. DropTable is awaited and its result thrown away. The ResponseResult from creating the final table, or from AddMissingColumns, is not checked either, so the routine goes on to report ImportRoutine_FinalTableCreated even when Successfull is false. The catch block does set errorPriorToImport to keep the temporary table. After that, though, execution falls through to the code that follows. I want a failed step to actually stop the import. So I'll check both results, throw with the first message from MessageList when Successfull is not true (which also covers a null result), and return r from the catch.

I need to confirm that the catch sets r's final result to error before the return. The test should run on MySQL: import a file first, then import order.csv. It should assert that RoutineFinalResultEnumId is error and that "Final table order created" was never reported.